The call card and the registry have a few faults that need fixing and then guarding with tests that run without a database. For a wait of 95 minutes starting at 10:50, or starting at 23:50, the registry row's waiting text should read "00 дн.  01 ч.  35 мин.", but the hour part comes out wrong. Setting an empty patronymic (a register person who has none) on the card crashes. The change-tracked list forgets a newly added item when it is moved, and Clear records none of the removed items. Saves and reports depend on all three being right.

The waiting text is built from the gap between StartDate and ArrivalDate. Today the hour part uses Convert.ToInt32, which rounds instead of truncating, so 1.58 hours becomes 2. When the minutes past the hour exceed 30, it subtracts the clock hours instead. From 10:50 to 12:25 that gives 2. Across midnight, from 23:50 to 01:25, it gives (1 − 23) % 24, a negative number, glued after a leading "0". I plan to truncate the TimeSpan totals with a cast in every branch. Then both starts, 10:50 and 23:50, give one whole hour and 35 minutes. I'll pin exactly those two cases, because they are the ones that fail now.

The SecondName setter calls value.Trim() without checking for null. Filling the card from the policy register with a person who has no patronymic therefore throws. The fix is to keep null as null. I'll add that assignment to the existing J06 test, since that test already builds an edited card, and assert that the property reads back null.

ChangeTrackedCollection works from NewItems and OldItems in OnCollectionChanged. A Move event carries the item in both, so an item added and then moved probably drops out of AddedItems, even though it is still in the list. The simplest fix is to return early on Move, because a move neither adds nor removes anything. Clear raises Reset, which has no OldItems, so nothing reaches RemovedItems. Walking the Reset path would not help, because the items are already gone by then. Overriding ClearItems to remove items from the end one by one sends each removal through the normal path instead.

The tests should check that adding and then moving leaves exactly the added item in AddedItems. They should also check that after CommitChanges, Clear leaves AddedItems empty and puts two items in RemovedItems. Some other fixes in this round are left out of these tests: the year check on edited dates, DocSN when no document is entered, and the order in which the input date and the prNov flag are set on save. The class summary should say that the registry row and the list need no database.